The local variable that holds the ScxmlParser instance during archive building is called method1. The name says nothing about what it is, which makes the sign-then-package sequence harder to read. It should be renamed to describe the parser, with no change in behaviour.

At this point the code writes the scxml file with LocalServiceUtility.CreateScxmlFile. It then creates a ScxmlParser and calls FileSignature with the xml file, the signature path and the cacert.pem path under the mhxconf folder. After that it builds the jar with CreatJarFile. The parser is stored in a local called method1, which suggests a method rather than an object and hides the fact that this step is signing. Renaming it to scxmlParser makes the ordering comment next to it read naturally: the file must exist before signing, and the signature before the archive.

This is a pure rename of a local, so the arguments, the path strings and the call order all stay as they are. I also want to rename CreatJarFile, because its spelling is odd, but it is probably referenced in other places. The helper's name is better left alone here. No new test is needed. Existing coverage of the signing and packaging flow, if there is any, should still pass unchanged.